Replacing the detail lines of a purchase/sale (WriteData for a parent) is not atomic today. Old lines are deleted on their own, and the new lines are inserted afterwards. If the inserts fail, the parent is left with no details. The caller's current record can also be left overwritten if building an insert throws. The replace should succeed or fail as a whole, and the current record should always be restored.

Right now WriteData calls DeleteAllVentesDetails(ParentId) straight away, which probably runs the delete immediately. It then builds one insert per item into RequestSet and sends only those through InsertUpdateDelete. Because the delete and the inserts are two separate executions, a failed insert batch leaves the parent's lines wiped. There is a second problem. objData is reused as scratch for each item, and it is put back only after InsertUpdateDelete. An exception while building queries or executing skips that restore. My plan is to put the delete query into RequestSet first, using GetQryDeleteAllVentesDetails, and send everything as one batch. Whether InsertUpdateDelete actually wraps a batch in a transaction still needs a look. I also wrap the loop in try/finally so objData always goes back to temp.

Because the delete is now always in the list, RequestSet.Count is at least 1. An empty input list still clears the parent, which matches the doc comment. A test should cover three things. Replacing lines must leave only the new ones. An empty list must clear them. A failing insert must leave the old lines and the original objData untouched.